The equalizer/radio tests have a private helper that opens the left menu, reaches the channel list, taps a channel and then closes the menu again. The new VOD tests need exactly the same thing so they can open the VOD node from the channel list and then go back to a normal channel. Right now that logic lives in a single test class, so the VOD tests would have to copy it. The helper should be shared through the desktop app fixture, so every test class opens channel-list entries the same way.

Today the radio equalizer tests have a private `Play(string channel)` helper. It sleeps for two animation periods, because a hiding menu finishes off the page where `WaitIdle` does not see it. Then it loops up to 5 times trying `h.Tap(channel)`. On each pass it opens the menu with the Menu key if the menu is hidden. If the menu is shown and "Channels" can be tapped it taps it, and otherwise it presses Back. It asserts that fewer than 5 tries were needed, dumping the screen on failure. Last, it presses Back until `IsMenuShown` is false, then sleeps and waits again. Nothing in it is specific to radio, and the VOD tests need the same steps to tap the "VOD" node and later return to "News 24".

I'll move the helper onto the `DesktopApp` fixture as `TapInChannelList(text)`. The name fits better, since the tapped node can play a channel or open VOD. The body stays as it is, but it calls the fixture's own `Host` and `Screen()` directly. A shared base class would also work, but the tests already hold `App`, so a method on the fixture is the lighter choice. The radio tests then call `App.TapInChannelList("Music Radio")` and restore with `App.TapInChannelList("News 24")` inside their `finally` blocks.

Edge cases carry over unchanged. The menu may reopen on a page above the channel list, which is why the loop presses Back, and the sleeps around the menu animations stay. For VOD, tapping the node opens a panel instead of playing a channel. Closing the menu with Back must not reach the panel while the menu is still shown, and that is worth checking against the new `OnBackKey` hook. The existing radio tests should keep passing unchanged, and the VOD tests will exercise the helper on the non-channel node.